Resizing columns with the mouse does not work properly. Moving the pointer onto a column border is not reliably detected, and dragging a border gives the column a width that does not follow the pointer. Border detection and the resulting width should follow the pointer's actual position, so that users can resize columns accurately.

In M_mouse_move1 the hit test reads f_X from X_M.Obj cast to C_Geometry.St_point. It checks whether the pointer lies within 2 of the right edge of the previous column (xxxx, when n > 0) or of the current one (xxx), and sets F_resizing_col to n - 1 or n. While a resize is in progress, the new width passed to M_Set_column_width is that same X_M f_X minus xxxx. It is clamped to at least 10 and at most M_Width() of F_Edit_. Elsewhere the function works with mpp, which is probably the pointer position in the same coordinate space as xxx and xxxx. X_M is probably the raw argument in some other frame. Mixing the two would shift the grab zone and the computed width by an offset, which matches the symptom.

The fix is to read f_X from mpp in all three places, the two hit tests and the width calculation. I would rather not rebuild the conversion from X_M inline, since mpp probably already holds the converted point. I still need to check that mpp is assigned before both the hit-test branch and the resize branch. A test should pin down three things: a pointer within 2 of a border selects the right column, the first column (n = 0) never selects n - 1, and dragging yields a width equal to the pointer x minus the column start, kept between 10 and the editor width.